The tuner control panel action tasks (Action_TunerControlPanelBase and the actions that derive from it, such as Action_SetCurrentDialNumberOnTunerControlPanel) are declared in the Il2CppNodeCanvas.Tasks.Actions namespace. The native classes they bind to live in the global namespace of Assembly-CSharp.dll. So the managed types sit somewhere other than where the runtime and any consuming code expect them, and references to them by their real global name do not resolve. These wrappers should be declared in the global namespace, matching the native class location, so they can be found and referenced consistently by that name.

Today this file declares Action_SetCurrentDialNumberOnTunerControlPanel under a file-scoped namespace, Il2CppNodeCanvas.Tasks.Actions. It derives from global::Il2CppNodeCanvas.Tasks.Actions.Action_TunerControlPanelBase. The static constructor tells a different story. It looks up the native class with GetIl2CppClass("Assembly-CSharp.dll", "", "Action_SetCurrentDialNumberOnTunerControlPanel"), and the empty string there is the namespace. So the runtime class is global, while the managed wrapper claims a NodeCanvas sub-namespace it doesn't belong to. The same holds for Action_TunerControlPanelBase, the other tuner actions, and the base's own lookup, which also passes an empty namespace.

The mismatch is the whole problem. Anything that refers to these wrappers by their global name, or maps native class names to managed ones, will miss them. The fix is to remove the file-scoped namespace declaration so the class lands in the global namespace. I also need to rewrite every fully-qualified reference that spells out the old namespace. In this file those are the base type, every Il2CppClassPointerStore<...> generic argument in the static constructor, and the one in the constructor's il2cpp_object_new call, all of which become global::Action_SetCurrentDialNumberOnTunerControlPanel or global::Action_TunerControlPanelBase.

I could instead keep the namespace and add aliases or forwarding types. That leaves two names for one native class and does nothing for the real disagreement with the native lookup. Another option is changing the namespace string passed to GetIl2CppClass, but that would break resolution, because the native class really is global. Moving the managed type is the only option that makes both sides agree.

None of this changes what the code does at runtime. The class lookup string, the field name m_DialNumber, and the method tokens 100674879 through 100674881 all stay the same. Only the managed identity of the type changes, and with it which Il2CppClassPointerStore<T> slot gets populated. Since every use of the store in this file moves to the new type together, the static constructor and the instance constructor still read and write the same slot. If even one reference were left on the old name, it would refer to a type that no longer exists, and compilation would catch it. The base class has to move in the same change, or the base reference would break. The sibling actions, Action_SetTargetDialNumberOnTunerControlPanel and Action_StartTimerOnTunerControlPanel, move in step too.

Other code also needs a look. The file's own using directives might have been relied on implicitly, though global::-qualified references elsewhere shouldn't care. More importantly, other generated files or hand-written code may refer to Il2CppNodeCanvas.Tasks.Actions.Action_* and must be updated. I should also check for a name collision: if another global type with one of these names already exists, that would be a problem, and it seems probably not.

A test should check that typeof(Action_SetCurrentDialNumberOnTunerControlPanel) has no namespace and derives from the global Action_TunerControlPanelBase. It should also check that after the static constructor runs, Il2CppClassPointerStore for the type holds a non-zero pointer. Finally, constructing an instance should succeed and the info and OnExecute wrappers should still resolve. The same assertions should be repeated for the sibling actions.